When "Log in again on return" uses the fingerprint and an unknown finger is presented, the app does switch to the password login. The fingerprint sensor, however, probably stays active in the background. The sensor should stop listening as soon as an unrecognised finger ends the fingerprint attempt, so that only the password can log the user in. The reactivation login test should cover this.

The reactivation login test enables "Use fingerprint" and sends the app home. When the app is opened again, the Fingerprint dialog appears. A finger the app does not know closes the dialog and leaves the Password field. I suspect the fingerprint authentication that the dialog started is not cancelled when we fall back to the password, so a later touch could still reach a callback. I want the failure path to end the listening itself, so the password form stands alone. Suppressing a late callback is not enough. I still need to check where the fingerprint callback is registered and that the failure handler cancels it. The successful path, the back button and the normal close must all still clean up the same way. The later return trip must register a fresh listener, and the test covers that because the dialog appears again on the next open.

To pin this down, I add a plain "fingerprint" touch right after the unknown finger. That screen must report "Nothing listens to the fingerprint sensor." Every later screen index shifts by one, so the Overview, second dialog, Overview and home screen checks move to 17, 19, 20 and 21. The checks through screen 14 stay as they are.